Three form options are saved but have no effect for visitors. A page heading entered in the form editor never appears above the page's fields, and the header cell stays empty. The "multipart" email setting does not make the notification email go out as HTML when "send HTML email" is off. The auto-responder's attachment option is also ignored: the visitor's reply arrives with no attachment. All three should work as the options page promises, so admins can rely on what they configure.

When the form is rendered, the control asks the FormController to build it in the container, and that is all. The controller emits an empty header cell per page (ID "tdFormMasterHeaderCell" plus the page number), but nothing puts the page's heading into it. The heading lives in the current page's PageData XML as a "Heading" element, stored encoded. After CreateForm I'll find that cell with Utility.GetChildsRecursive, read Heading from FormInfo.CurrentPage.PageData, and add Server.HtmlDecode of its value as a LiteralControl. Either the cell or the element can be missing, and in that case nothing is added. I'm doing this in the module and not inside the FormController, since the controller already leaves that cell for the caller to fill.

For the notification mail, the html flag comes only from SendHtmlEmail. A multipart message needs an HTML body, so the flag should be true when SendMultipart is set too. How the plain-text alternative part is assembled probably happens further down or in the mail helper, and I still need to check it.

The auto-responder always passes an empty attachment list to Mail.SendMail. ARAttachment is stored as a link value (for example "FileID=N" from the link picker), so I'll resolve it with GetFileUrl, map it with Server.MapPath, and attach it. If the URL resolves to null, the list stays empty.

The tests should pin down three things. The rendered header cell should contain exactly the heading HTML. A submission with SendMultipart on should produce an HTML/multipart mail. The auto-response in the mail drop folder should carry the portal file picked as "FileID=N". Because the tests now post a page with real markup, the test client should also encode postbacks in the page's declared charset.